Sign-in is too strict in one way and possibly too loose in another. A user stored as "ann" should be able to sign in by typing "ANN", since user names should not be case-sensitive. Also, a user who is blocked, or whose expiry date is moved into the past, by editing an existing account must be refused at sign-in, just like users blocked or expired when first stored. Today only the creation-time cases are covered. Both rules matter: people mistype case, and administrators rely on edits taking effect right away.

The sign-in tests now cover a successful login where the name is passed exactly as stored ("ann"). The refusal theory covers a wrong password, an unknown name, a user created already expired ("old"), and one created through SilverUserController.CreateEntity with the flag set ("gone"). Nothing tests a name typed in a different case. Nothing tests a user whose blocked flag or expiry is changed after the row exists. The fix to the lookup and to the update path lives in other files. In this test file my job is to pin both behaviours down so they cannot regress.

For case, the cheapest proof is to change the successful sign-in to pass "ANN" against the stored "ann". The assertions on CurrentUser and CurrentSolution stay the same, so the test shows it is the same user being resolved. For the update path I want two new rows in the existing refusal theory. "later" is created plain, then updated with blocked set to true and no expiry. "lapsed" is created with an expiry a day ahead, then updated unblocked with an expiry one second in the past. I go through users.UpdateEntity rather than writing the columns with store.Sql. The point is that whatever the controller saves on update is what GetUserCredentials reads. Raw SQL would skip the very write that may be wrong. I reuse one controller instance for "gone" and both updates. A comment makes clear that the blocking and expiry happen after the rows are stored.

One edge case is that the past expiry is only a second old. That should still be enough if the check compares against the current time, but I should confirm the comparison is not done by date only. If it were, "lapsed" would wrongly pass until midnight. Both new cases must produce a null session, the same as the existing refusals.